The roof style property page reports its update results with generic values that do not tell the caller what to do next. The page's own comment already speaks of "nothing more to do". The page should report that on a re-entrant call. When the data is the wrong type, it should report that nothing changed. When the dialog values are written back to the roof data, it should ask for a global update, because that edit affects more than this page.

Today UpdateDialogData returns NoOperation when the updatingDialogData guard catches a re-entrant call. If Data is not a RoofStyleBaseProperties, it clears the flag and returns DataTypeInvalid. When it writes the controls into the properties, it sets DataValidated. The comment on the wrong-type exit already names nothingMoreToDo, so I align the code with it. For the wrong-type case I report unchanged rather than an error, since the page touched nothing. Only the write-back branch gets fireGlobalUpdate, so the caller refreshes the rest of the roof.

The other property pages also move off the three generic names, each choosing its own. I still need to check which members the shared enum defines and which callers compare against the old values. A test should cover three cases. A re-entrant call returns nothingMoreToDo. Wrong-type data returns unchanged and leaves the flag cleared, so the next call still updates. The controls-to-data direction returns fireGlobalUpdate.